The sync code that merges server records into the local store uses opaque local variable names like myp and oRetP. These make the lookup and replace logic hard to follow. Rename them to say what they hold. Behaviour must stay exactly the same.

In the PackageGroupGoods sync path, the code looks up the parent PackageGroup whose id matches posnew.groupid and keeps the first match in a variable called myp. If one is found, its localid goes into pgouplocalid. The name myp says nothing about the value, so a reader has to reconstruct what it is. I'll call it parentGroup, because that is exactly what it holds. The null check and the copy of localid stay as they are. I'm not touching pgouplocalid or the field-copy logic after it.

The same problem runs through the promotion sync code next to it. There oRetP holds the stored rows matched by id or by the promotion/category and promotion/goods pairs. I'll rename it to storedRows in each method. Each variable is local to its own method, so renaming them is safe. Since this is a pure rename, a test should only confirm that upserts still replace the first matching row and carry localid over as before.